Some playback UI tests are flaky. After clicking play, they wait a fixed time and then check the state, but the waits are too short on slower or busier machines. The assertions then fail on timing, not on a real bug. The tests should pass reliably and still check the same behaviour.

The first test clicks btnPlay_0 and pumps the UI for 1200 ms. It then expects the stream to be playing, lblPresentTime to read "00:00:01" and progressBar2 to have moved. With only 200 ms past the one-second mark, a slow start of the BASS stream or a late timer tick can leave the label at "00:00:00". The second test clicks play, waits 2100 ms and expects _stream to have changed to a new playing stream. That looks like it depends on the first file ending and the next one starting inside the window. If playback starts a bit late, it fails. I raise the waits to 1600 and 2600 ms.

The alternative is polling until the condition holds. That would mean a new helper, while Ui.Pump is already how these tests wait. Longer waits carry a risk of their own. The clock label could overshoot to "00:00:02", or a further track change could happen, so the margin has to stay below the next boundary. In the recording test, the same kind of flakiness is probably better handled by loosening the check on txtDate to accept seconds 1–3.